The font-extraction code that reads the Praxis configuration database and the language workbook is hard to follow. Names mislead: the variable holding the ACE OLEDB provider's CLSID is called as if it described machine architecture, and the worksheet variable has odd capitalisation. Some DataSets are allocated only to be thrown away, extra worksheets are fetched and never used, and string columns are detected in a roundabout way. The sibling font generator has the same clutter. I want both tidied so the intent is obvious to the next reader, with the extracted characters exactly the same as today.

Today `fnLOPLanguageExtraction` creates a new `DataSet` and then immediately overwrites it with the result of `ReadFromDatabase`. `FontExtraction` creates a `DataSet` it never touches before returning `ReadWithLibrary`. `fnPopulateListFromDataBase` copies its parameter into a second local, `dCurrentDataSet`, and loops over that. None of these affect behaviour. They only suggest state that doesn't exist. I'll declare and assign in one step, drop the unused allocation, and iterate `dsConfigData.Tables` directly. The sibling generator has the same pattern, including a `this.` qualifier on `ReadFromDatabase` and a `dsProbableCataForCJK` alias, so I'll fix it the same way.

In `ReadFromDatabase` the registry lookup opens `Microsoft.ACE.OLEDB.12.0\CLSID` and stores its default value in `x86MachieArch`. That name is misspelled and wrong: the value is the provider's CLSID and says nothing about architecture, which is checked separately through `runningOn64BitOS`. I'll rename it to `aceClsid` and the key to `aceKey`, and update the comment that mentions the old name. I'm keeping this to a rename. The lookup, the close, the condition that lets ACE override any Jet string, and the connection string all stay as they are, so provider selection is unaffected.

Two places test column types with `DataType.Equals("String".GetType())`. Both are in `fnCheckColumnAndPopulateList` and in the later column loop, and the sibling file has a third. That call produces `System.String`'s type, so `typeof(string)` is equivalent and says what is meant. The nearby comment already talks about comparing against `typeof(string)`, so the code will match it. I considered an `is string` check on cell values instead, but that would change which columns qualify, for example object-typed columns holding strings. That is a behaviour change this cleanup shouldn't make.

In `ReadWithLibrary`, `masterWORKBOOKSheet` becomes `masterWorksheet`. The method also builds `englishLanguageSheet` and `altLanguageSheet` with count guards, but the loop reads only the first sheet, columns 0 and 1, skipping the header row. I'll remove those two locals and cut the comment down to "Only the first sheet is read." If anything later in the method referred to them the build would fail, so compiling confirms they were dead. The unused `DataSet` in `FontExtraction` goes as well. I'm also changing the class banner from "Class 1" to "Class", since the numbering isn't meaningful.

The edge cases that matter are the ones I must not disturb. A workbook with exactly one sheet previously passed the count guards and still does, since only index 0 is read. The condition `FirstRowIndex < LastRowIndex`, the loop bounds, the CR/LF normalisation regex and the early `null` return on load failure stay as they are. A missing ACE key still leaves the CLSID string empty, so the 64-bit ACE branch is skipped exactly as before. How `DataSet`s are filled and how characters are de-duplicated downstream is outside this cleanup and needs no change.

A test should pin behaviour rather than structure. Given a `DataSet` with one string column holding CJK text and one integer column, `fnPopulateListFromDataBase` should return only characters from the string column. Tables should be walked in order across multiple tables. For the workbook path, a file with several sheets should yield characters only from the first sheet, columns 0 and 1, with the first row excluded. The same fixtures should give identical output in both generators. The registry-driven provider choice is hard to unit-test, so I'll check it by reviewing that only names changed there.